Several local variable names in the USB device lookup code are misspelled, "Intarface" and "Locaction" among them. They make the code harder to read and search, and they look careless to anyone maintaining it. Please correct these spellings so the names say what they mean. Nothing visible to callers or users should change: drive letters, instance IDs and USB location lookups must behave exactly as they do now.

In the two places where a storage device is matched, a local boolean is declared as mscIntarfaceOnlyFlag and passed by ref to MassStorage.GetDriveByUsbID together with storageDeviceID. The drive letter that call returns is stored on usbInfo. In GetUsbLocationID, the string that starts as string.Empty and is returned at the end is named usbLocaction. These are typos in local identifiers only. They do not leak into any signature, so I can rename them as mscInterfaceOnlyFlag and usbLocation in place. I am not introducing a shared helper or restructuring the two nearly identical drive-lookup blocks, even though the duplication suggests it. That would turn a spelling fix into a behavioural change and make it harder to review.

Each rename has to be applied to every use within its scope. In GetUsbLocationID, that includes any assignment inside the controller loop, so I will rename the whole method body consistently rather than only the declaration and the return. The flag is scoped per block, so the two declarations do not clash. I still need to check whether the same misspellings appear in public members anywhere, because renaming those would affect callers. No new test is really needed. A successful build, plus the existing behaviour of drive-letter and location lookups, should confirm that nothing moved.